On this calculation base class, the variables can be assigned through `Tags`, but `CalculationCheckPoints` and `ReferenceNodes` are read-only. Callers that name a calculation's inputs under those two names cannot do so. Both properties should accept an input list, the same way `Tags` already does.

Every one of these list properties simply returns `Formula?.Variables`, so they are aliases for one list. Only `Tags` has a setter, and it routes through `SetInputs`. `SetInputs` adds the given inputs to the variables when the list is not null. The new stiffener calculator code probably assigns a calculation's inputs through `CalculationCheckPoints` or `ReferenceNodes`. That code will not compile against a getter-only property. I want those assignments to populate the formula's variables and not keep a separate list.

The least surprising fix is to copy the `Tags` pattern exactly: add `set { SetInputs(value); }` to both properties. I am not adding setters to the other aliases nobody assigns yet. Edge cases follow from `SetInputs`. A null value adds nothing, and the setter appends to the existing variables rather than replacing them. If `Formula` is null, the getter returns null, and I still need to check what `SetInputs` does in that case. A test should assign a list through each of the two properties and then read `Formula.Variables` back to confirm the items are there.